Tests that drive a new account into the lobby have no way to change that account's server-side state before the lobby login reads it. A test sometimes needs to adjust the account first, for example its money, items or mail, so that the lobby home shows the condition being tested. Without that hook, such states cannot be tested through the normal sign-in path.

Right now SignInAndStart waits for the start button and clicks it. It then waits until the in-process server has at least one account and takes the first one. After that it waits for the lobby home or the tutorial scene, skips the intro story if a SkipButton shows, and returns the account. The account is only reachable after the home has loaded and has already read it, so any change a caller makes comes too late for that first read. There is a window between the account appearing on the server and the lobby login, which the comment puts at about a second, and that is where a test has to reach in.

I'll add an optional callback parameter that defaults to null. It runs on the account right after the account is found and before the wait for the home, so existing callers keep working unchanged. Changing the account after sign-in and then reopening the screens would be the other route, but it misses what the home shows on its first load. The shop tests' Lobby helper will pass the callback through. A test should show that a value set in the callback is what the lobby first displays.